The MTR playback form uses names that hide what they mean. The class-level boolean called `flag` is set while the drop-call row for the red-line marker is being located, and later it gates drawing that marker. In the play timer's tick handler, the local `d` holds the number of the frame being played and logged. Anyone reading the drop-call marker logic has to work out what these hold. They should be renamed for what they represent, with playback behaviour left exactly as it is.

The field `flag` is declared next to `tempdc` and `lMesurement`. During initialisation it is reset to false. It becomes true only inside the search loop, at the point where a drop call's row (k + 1) is added to `alSequence` and `tempdc` is set to k. In `tmrPlay_Tick` it is one of three conditions that must all hold before a red `ColorLine` is added to `tchartMTRPlaying`. The other two are `MTRErrorResult.IsDropCall(eid, cid)` and `alSequence[alSNo2]` matching the current `i`. So the field means "a drop-call row was found and recorded", and I'm calling it `dropCallFound`. In the tick handler, `d` is set to `i` when playback runs past the last row. For type-2 measurement records it is set to `serial + 1`, and it is what gets logged as the frame number. `frame` describes it better.

I'm only renaming these, not restructuring them. The tick handler still logs `frame` before the type-2 branch assigns it, so that log line shows the value from before that assignment. I'm leaving that alone because changing the order would change the log output, and this work is meant to change names only. The field keeps its type and its false initial value, and every assignment and read stays where it is. The declaration lives in another part of the partial class, so I rename it there too. I also need to check the rest of the project for any other use of `flag` on this class, probably in other partial files or in the designer file, so the build does not break.

There is no behaviour to test beyond what exists today. Two things are worth confirming: the project compiles, and a playback that contains a drop call still draws the red line at the same row.